The test that checks that picking another warehouse syncs that warehouse's stock for the components brings up its own company server. It has a private helper that starts the stub WebApi as a separate dotnet process on a loopback port, copies the stub's data file into the test folder, and polls until the server answers. This duplicates server setup and depends on the stub having been built next to the test binaries. The test should use the project's existing in-test web API server helper, like the rest of the suite, so it stays simpler and self-contained.

Right now `ChoosingAnotherWarehouseSyncsItsStockForTheComponents` wraps its body in a nested `CompanyServer`. That class finds a port by starting a `TcpListener` on port 0, reading the port and stopping it again. It then finds the repository root by going five parents up from `AppContext.BaseDirectory` and copies `stubs/WebApi/data.json` into the data folder as `server.json`. Next it launches `dotnet` on the built `WebApi.dll` with `--urls` and `--data`. It polls the URL up to 100 times, sleeping 100 ms after each failure, and kills the process on dispose. The test logs in through `ClientManager.Instance.TryLoginToClientAPI(server.Url)`.

That is a lot of fragile machinery for one test. Another process can take the freed port between `listener.Stop()` and the server binding to it. The parent-directory walk and the `bin.Parent.Name`/`bin.Name` path assume a build layout and a prebuilt stub. If the server never comes up, the polling loop just falls through silently. Most likely the suite already has a `WebApiServer` helper that other tests use for this. I'd rather reuse it than patch each of these problems in a one-off class. Fixing the port race or the path lookup here would keep a second, divergent way of hosting the stub.

The plan is to construct `WebApiServer(DataFolder, 3600)` and pass its `Address` to `TryLoginToClientAPI`. I still need to confirm what the second constructor argument means in that helper. It is probably a token or session lifetime in seconds. If it is a port instead, I need to make sure it can't clash with other tests running in parallel. I also need to check that the helper's seeded data accepts the `xdtecnico`/`xd2024` credentials the test stores in secure storage. It must also serve stock for warehouses 1 and 2 in a shape the sync expects, since the old class used the stub's `data.json` directly. Once `CompanyServer` is gone, the `Process`, `ProcessStartInfo` and `System.Net.Sockets` usings are unused and should go. `Stopwatch` and the rest stay.

The test's assertions don't change. It should still show that after login, with warehouse 1 selected and both warehouses inserted locally, switching the selection syncs the other warehouse's stock for the components. I'll run it a few times to make sure moving to the helper doesn't add flakiness from startup timing.